Overwriting the Firefox favorites while Firefox is running goes wrong. The local favorites cannot be cleared, but the app still pushes every bookmark to Firefox, so users end up with duplicate bookmarks. When the clear fails, Firefox should stay exactly as it was after the warning, and a later update should not change it either.

In btn_overwriteFF_Click, if clearing the Firefox favorites throws, the catch shows an error message and then carries on. Right after the catch, MemUtil.updateAllStatus marks every bookmark as Need_New for Store_ID.Firefox, and btnUpdateFF.PerformClick() follows. Firefox was never emptied, so that update re-adds every bookmark on top of the ones it already has. I could try to undo the status change afterwards, or only flag the items that failed. The simplest fix is to return from the failing branch before the statuses are touched. Then the memory tree keeps its current sync state and no update runs. I'll add a comment explaining that re-adding would duplicate the bookmarks.

The test should hold places.sqlite open with FileShare.None to act like a running Firefox. It has to answer the confirmation box and the error box from a background thread, then call the handler. It should check that the last message is the "Firefox is running" notice. It should check that every memory item's Firefox status character is still '0'. It should then run btnUpdateFF_Click once the file is released and confirm that Firefox still equals the base data, with no duplicates.